The query data proxy cannot be built because every method's two-tier branch constructs server business-layer classes (the BLL types such as bllBillDataGeneration, bllIntialMarginStatement and bllstocklimitviolation) in-process, and that layer is not in this codebase. The proxy should compile on its own. The normal remote service path must keep working exactly as it does now. If the application is set to two-tier mode, each of these calls should fail straight away with a clear "not supported" error rather than break the build or quietly do something else. That keeps the proxy usable, and any misconfiguration shows up at once.

Every method in this proxy file follows the same pattern inside a try block. It checks TwoTier. If that is set, it builds a BLL object around this.CurrentUserObj and calls the matching business method, for example getPortfolioDosFile, getExchProductDetails, GetFirm, getSettlementMaster, ExecuteProcedures or CreateXMLfile. Otherwise it gets a QuanevoDataServiceClient from ServiceFactory.CreateQuanevoDataClient() and makes the same call remotely. The two-tier arm is the only thing that ties this project to the BLL namespace, and since that layer is not part of the source, nothing here compiles.

I want to cut that dependency and leave the remote arm alone. The simplest faithful way is to keep each if/else exactly as it is and replace the body of the TwoTier arm with a throw of System.NotSupportedException. The message will say that two-tier mode calls the server business layer in-process and that the layer is not part of the source. The same message goes in every method so the failure reads the same everywhere.

The code suggests two other options, and I am rejecting both. I could delete the TwoTier check and always take the service path. That would quietly turn a two-tier deployment into a remote one, which is a behaviour change nobody asked for and one that could be hard to notice. I could also write local stub BLL classes that return empty results. Those would let two-tier callers carry on with wrong data. Throwing is honest and easy to find, and it leaves the remote arm exactly as it is.

There are a few details to check. Several methods pass ref parameters into the BLL call: OutputType, RoleButtonArrey and nCommodity. Because the new arm always throws, the compiler's definite-assignment rules stay satisfied, and these values simply keep whatever they had on entry when the exception happens. Execute_ContractNumber has no result assignment at all, and the throw works just as well there. The throw sits inside the existing try, so what the caller actually sees depends on each method's catch. That still needs a look: if a catch records the exception into a result field, as the sibling proxies with an _Exception member seem to, two-tier callers probably get a null result plus a stored NotSupportedException rather than a thrown one. I will keep the catches as they are so the error reaches callers the way other failures already do.

This file is not the only one. The same TwoTier-to-BLL pattern appears across the other proxy files, including client control, notional profit and loss, cash segment and early pay-in. Those files use it through this.Client.TwoTier or client.TwoTier as well as plain TwoTier, and they all need the same treatment with the same message. Some of those calls also pass ref arguments such as outcome.p_OutputType or tcFullFilePath. After the edits I will search the whole project for any remaining "BLL." references and check whether a project reference to the business assembly can then be dropped.

For tests, the build itself is the first check: the proxy must compile with no BLL reference. With TwoTier false, each method should still create the client through ServiceFactory and return the remote result unchanged. With TwoTier true, a representative method such as GetFirm or getSettlementMaster should surface a NotSupportedException carrying the agreed message, whether it is rethrown or captured by the method's error handling. The test should also confirm that no service client is created in that case.